The test suite answers file dialogs through three near-identical helpers, and the licence tests reach into the settings tests to borrow one of them. The shared file-picking helper only presses Save when the dialog's title is literally "Save", so dialogs titled "Save Log File" or similar need their own copies. There should be one shared helper that handles any titled open or save dialog, can choose a "Files of type" entry, and serves the licence, settings and log tests alike.

The licence tests import and export licences through the machine's menu items and answer the resulting dialogs with SettingsTests.Pick. That helper exists because Ui.ChooseFile decides between "Save" and "Open" by checking whether the form's title is "Save", which breaks for dialogs with their own titles. LogHelp.Pick is a third copy that also sets the "Files of type" index. Having a test class depend on a Friend Shared member of another test class is awkward, and the three helpers drift apart in small ways, such as answering a message box with "Ok" in one and "OK" in the others.

I plan to fold all of this into Ui.ChooseFile. It finds the plain ComboBox that is a drop-down for the file name. It sets the filter box only when a non-negative index is given, and then presses whichever visible button reads "Save" or "Open", whatever the title. If the form has no such combo box, it clicks the fallback button, "OK" by default. With that in place, SettingsTests.Pick and LogHelp.Pick can go, and every caller switches over, including the three calls in the licence test.

Some cases still need a look. SettingsTests.Pick stripped "&" before comparing the button text, and the new version compares it exactly, as LogHelp.Pick did, so the licence dialogs must show a plain "Save"/"Open". The message boxes were answered with "Ok" and will now get "OK", so I should check how Ui.Click matches button text. The licence test itself should still show "Imported 2 Licenses.", the "does not contain Rendalor licenses" message, and the exported file contents. Those assertions are the check that the shared helper drives these dialogs correctly.